The voucher screen's helper that reads a TLV memory stream back as text decodes it as UTF-8, unlike the QR-building code, which treats each byte as one character. Bytes of 128 or more get mangled. Every screen should read TLV bytes back the same byte-per-character way.

Right now `ReadToEnd` rewinds the stream and hands it to a `StreamReader` with default settings. That means UTF-8 decoding plus byte-order-mark detection. The method that appends a TLV record to `QRResult` ignores this helper and calls `Encoding.GetEncoding(28591).GetString` on the stream's array instead. So two paths in the same class decode the same bytes differently. Under UTF-8, a lone length byte of 128 or more, or an isolated byte from a multi-byte value, would turn into a replacement character. A leading byte sequence that looks like a BOM could also be dropped.

I'll give the `StreamReader` Latin-1 (code page 28591) and turn BOM detection off, so every byte maps to exactly one character. Then I'll route the append through `ReadToEnd`, so there is only one decoding path and it can't drift again. The same helper pair appears in the Stock and other Voucher screens, so they need the same edit. A test should pin down that a value whose UTF-8 form is 128 bytes or longer produces the same `QRResult` as a direct Latin-1 decode of the TLV bytes.